The game hard-codes its screen size (800 by 600), pitch size (2304 by 1280) and the AI shooting-distance range as bare numbers scattered across many files. Anyone tuning resolution, pitch size or AI behaviour has to hunt down every copy. The goal is one shared definition of each value, with no change in behaviour.

In this file, the on-screen check compares getDrawPositionX and getDrawPositionY against literal 800 and 600. The AI aiming distance is drawn lazily with RandomGenerator.Next(300, 600), so it is 300 to 599. The same 800/600 and 2304/1280 figures also appear in the window setup, the off-screen arrow logic, the streaker, the ball movement and the arena drawing. Any resize risks leaving a stale copy behind. The project already keeps shared values in GameConstants alongside RandomGenerator and the zone rectangles, so I'm adding named resolution, field-size and AI shooting-distance constants there. I'm not introducing a new settings class.

The shooting constants must keep the exclusive upper bound at 600 so the 300–599 range and the comment stay accurate. I'm leaving the 1152 half-pitch texture width and the 32/64 sprite offsets alone, because they describe sprite geometry, not screen or pitch size. A test should pin the isDrawn-style boundaries at exactly 0, 800 and 600, and check that aiming distances fall in [300, 600).